In the background drag puzzle, releasing the input after a press that did not hit a puzzle piece (or hit nothing) still runs the release logic, using a stale piece index from an earlier drag. A press that selects no piece should leave any release with no effect on pieces.

Right now `clickedIndex` starts at the default zero and is only written when `Pressed` finds a hit piece. `Pressed` returns early when `canPlay` is false or there is no `hitObject`, so the index keeps whatever it held before. That might be piece 0 or the last dragged piece. `Released` only checks `canPlay` and then works with `clickedIndex`, so an empty press followed by a release can move or evaluate the wrong piece.

I'll use -1 as a "nothing selected" sentinel. It is the initial value, and I reset to it in `Pressed` right after the base call, before the early return, so every press begins clean. `Released` then bails out when the index is -1. The reset has to come before the early return, or it would miss exactly the case that matters. I still need to confirm that every path that picks a piece assigns a valid index. I also need to check whether other code reads `clickedIndex` and would treat -1 as an index. A test should pin down that a miss-press then release leaves every piece where it was, and that a normal drag still works.